Custom moves are not set up cleanly at load. Each time the move reader runs, readers queued by earlier runs are processed again, so moves can be read a second time. The per-unit data is also not prepared at startup. Every load should read each queued move once and start from a ready per-unit and pool state.

Right now ReadMove checks on every call whether the unsaved, inactive, DontDestroyOnLoad "pool" GameObject and the moves list exist, and creates them if not. That setup belongs to the whole batch, not to each move, so I am moving it to the top of ReaderStart. It then runs once before any ReadMove call, and ReadMove can assume both exist. Any other caller of ReadMove outside ReaderStart would lose that guarantee, so I still need to check who calls it. The main bug is that ReaderStart loops over readers and never empties the list. If it runs again, every earlier reader is replayed and moves are built twice. Clearing readers after the loop makes each batch single-use. I prefer this to deduplicating inside ReadMove, because the list is clearly a work queue.

In the init routine I also call SpawnPer right after perunits is filled, so per-unit setup happens once the dictionary is complete and before the editor paths are set. I should confirm SpawnPer does not rely on those paths. A test should run ReaderStart twice and check that no move is duplicated, and that readers is empty afterwards.